Several main-window test classes each carry their own copy of the same scaffolding. That covers making a temporary folder of projects, opening the main window the way Main does, pumping messages until the browser's cache read finishes, answering modal boxes a job opens, reflection helpers for private fields and handlers, and cleanup that restores the synchronization context and deletes the folder. The copies have already drifted, for example in how long they wait. I want one shared place for this, so the test classes stay short and consistent. Their behaviour should stay the same.

Today this class builds everything itself. It has a temporary folder named "ControllerJobTests" plus a GUID and a list of opened forms. It captures the current SynchronizationContext. Its Window(light) creates a project folder "P" plus the window count, installs PanelTests.UiContext, constructs a Project over Project.rnp and shows it. It also starts a 200 ms Timer that finds the last visible modal form and sets DialogResult.Yes unless _answer handles it, then pumps until ucBrowse's CacheFiles stops loading. Alongside sit Pump (20 seconds by default), Get, Call (which unwraps TargetInvocationException through ExceptionDispatchInfo), Settings and Click. Dispose pumps and disposes every window, restores the context, turns AutoInstall back on and deletes the folder. ProjectTests and WatchSchedulerCalendarTests repeat nearly all of this, and ProjectTests waits 30 seconds instead of 20. That difference shows the copies drifting.

I'll move this into one internal sealed MainWindows class that owns the folder, the window list and the saved context. It exposes Root, Count, NewProject and Open, and keeps Get, Call, Pump and the rest as static helpers. Each test class then holds a single MainWindows field and imports the helpers with using static QuanoZa.Tests.MainWindows. That way the existing test bodies that call Get, Call, Pump or Click compile unchanged. A shared base class would also work, but these classes already implement IDisposable separately, and composition keeps ownership plain. The constructor's optional settle action lets a class whose windows have other background work wait on something other than the cache read.

Open should only start the modal-answering timer when an answer function is given. ProjectTests never had the timer, so passing null there keeps its behaviour. This class does pass one. I'll pass f => _answer(f) rather than _answer itself, because tests reassign the _answer field. A lambda that reads the field on each tick sees the later value, while passing the delegate would freeze the initial f => false. Window(light) shrinks to Open(light, NewProject("P" + Count), ...), which keeps the same folder naming.

There are a few edge cases. Dispose in the shared class skips windows that are already disposed. The old loop would have pumped on a disposed window's field and disposed it again when a test closed its own window. The null project path still maps to an empty string for Project's constructor. Settle runs before each window is disposed, so background workers don't post into a dead form. Restoring the synchronization context and AutoInstall must still happen after the windows are gone.

Beyond this file, ProjectTests and WatchSchedulerCalendarTests switch to the shared class. WatchSchedulerCalendarTests creates its Input and System folders under _main.Root. Pump used to be internal static on this class, so I need to check whether any other test referred to ControllerJobTests.Pump or ControllerJobTests.Get and point it at MainWindows. Settings and Click have to exist on the shared class for the static import to resolve them here. I still need to confirm what Pump's default timeout becomes, since the 20- and 30-second copies disagree.

No new tests are needed. The check is that the existing controller-job, project and calendar tests pass without edits to their bodies. Modal boxes should still be answered by _answer or default to Yes. No temporary folders should be left behind, and the next test in the "Main window" collection should start with the original synchronization context in place.